The packet constructors in the BackOffice Net.Packet.Impl namespace take one- and two-letter parameter names like li, dl, c, t, w and o. These tell a caller nothing about which value goes where. The constructors should have descriptive parameter names so that call sites, IntelliSense and the doc comments read clearly.

LoadReferenceDataPacket's constructor takes li and dl and assigns them straight to LastIndex and DataList. Its doc comment even has to refer to "dl" when it says the given list is kept by reference rather than copied and that null is accepted. I'll rename the parameters to lastIndex and dataList so they mirror the properties. The comment should then say "the list" instead of naming the old parameter. The assignments and behaviour stay identical: the reference is still stored as-is and null is still allowed. I'm not adding a copy or a null guard, because the comment documents that aliasing as intended.

The same cleanup applies to CommandPacket (c becomes command) and SQLQueryPacket (c, t, w and o become columns, tables, where and orderBy), so the namespace stays consistent. C# allows "where" as an identifier because it is only a contextual keyword. One thing still needs a look: any callers that pass named arguments such as li: or dl: would break and have to be updated. Positional callers are unaffected. A test only needs to confirm that the constructed packets still carry the passed values, and that DataList is the same list instance that was passed in.